The shared `landario` protocol enums now use new member names. For example, chat types are now `Chat_Person` and `Chat_GmNotice`. Guild management types now use a `ManagementType_` prefix, member update types are `MemberUpdateType_In` and `MemberUpdateType_Out`, and guild positions have names like `GeneralMember`. The receive handlers for chat, guild management and guild member updates still use the old names, so the client does not build. They need to use the new names and keep the same behaviour for whispers, notices, guild join, leave, forced-out and disband, and member add and remove.

These handlers branch on several `landario` enums. In the chat notification, a whisper (`ChatType.Whisper`) from someone else adds that sender to the whisper partner list. A notice (`ChatType.Notice`) is added through `ChatMgr.AddNoticeData`. Every line that is not a whisper gets a speech bubble over the character. The chat delete handler does the same whisper check. The guild handlers switch on `GuildManagementType` (Join, ForceOut, Secession, DisBand) to update the pending application list, our own guild data and the guild tag on the main unit. The member update handler switches on `GuildMemberUpdateType` Add and Remove, and raises the management tab badge when the new member's position is `GuildPosition_Newpbie`.

The enum definitions now use different member names, so these references no longer resolve. Other code in the project is already moving to the new names. `ChatMgr` checks `eChatType.Chat_Person`, and the select-character handler now compares against `ChatType.Chat_GmNotice`. This file needs to follow.

I rename each member to its counterpart and leave the logic alone.
- `Whisper` becomes `Chat_Person` and `Notice` becomes `Chat_GmNotice`.
- Among the guild management types, `GuildManagement_Join` becomes `ManagementType_Join`, `ForceOut` becomes `ManagementType_OderOut`, `Secession` becomes `ManagementType_Leave` and `DisBand` becomes `ManagementType_Delete`. I keep the `OderOut` spelling exactly as the enum has it.
- `GuildMemberUpdateType_Add` and `_Remove` become `MemberUpdateType_In` and `MemberUpdateType_Out`.

An alternative is to keep the old names as aliases inside the enum. But the enums are shared protocol definitions, and the other handlers are already using the new names, so aliases would only leave two spellings in use. I keep the `GuildManagement_Create` case label as it is. It is probably still a valid member, but the build will confirm that.

The one mapping that needs thought is `GuildPosition_Newpbie`. Two places use it: the tag update compares `ePositionType > Newpbie`, and the badge check compares `ePosition == Newpbie`. I am mapping it to `GeneralMember`. The new enum also has `StandByJoin`, which the join reply now uses for a pending applicant, in place of the old `GUILD_JOIN`. Elsewhere, the `>= MEMBER` check becomes `>= GeneralMember`.

Because of that, the ordering of the new values matters. With `> GeneralMember`, only positions ranked above a general member would get the guild tag on create. With `== GeneralMember`, the badge fires for any ordinary member being added, not just an applicant waiting for approval. The existing comments describe a newbie as an applicant waiting for approval. I need to check the numeric values of `StandByJoin` and `GeneralMember` and confirm that these two conditions still match what the comments describe before I treat the mapping as settled.

After this file, other code that still uses the old names needs a look. That includes the `"GuildMyInfo"` event listener, which now receives `ManagementType_Join`, and any UI code that compares positions. Beyond a clean build, tests should check the following:
- A whisper from another player adds a partner and shows no bubble.
- Our own echoed whisper adds no partner.
- A GM notice reaches both the notice list and the bubble path.
- A join removes the matching guild from the pending list.
- Being forced out, leaving or disbanding clears the unit's guild id and name.
- Member in and out update the member list, and member out matches by `nCuid`.
- The badge appears for the position that marks a pending applicant.